The method Cms_Docs_Table, which fetches a product's pictures, has its parameter misspelled as "numer", and its doc comment repeats the typo. The parameter should read "number" in both places so the code and its docs are easier to read and search. Behaviour should stay exactly the same.

Cms_Docs_Table(string numer) runs a parameterized select on Product_Pic filtered by Pic_Number. It passes numer, or an empty string when numer is null, as @Pic_Number and returns the first table. The only problem is the misspelled name, which also appears in the XML param tag. I'll rename it to number in the signature, the doc comment and the SqlParameter argument together, so the tag still matches the real parameter. I'm leaving the query text, the @Pic_Number name and the null fallback untouched. Other typo fixes nearby (strPNmae, tSapn, mgs) follow the same rename-only approach.

The one thing that could break is a caller using a named argument, numer: something. That would no longer compile, so I still need to search the solution for it. Positional callers are unaffected. A test only needs to confirm that results for a given number, and for null, are the same as before.